The compiler parses the extracted bundle's bundle.json with its own hand-written JSON walk, which can disagree with how the phone launcher reads the packed copy. Reading should follow the same rules the launcher uses, so both sides accept or reject the same manifest. A missing or malformed version or file list should still give a clear "unreadable" error.

Right now ReadBundle opens a JsonDocument and pulls out the Version and Files properties by name. It builds a dictionary with ordinal comparison and turns a null file value into an empty string. Because it matches property names with GetProperty, its case and null handling may differ from the generated serializer context the launcher probably uses for BundleManifest. That means a manifest could be accepted here and rejected there, or the other way round. The fix is to deserialize through AndroidJsonContext.Default.BundleManifest so both sides share one contract. The source-generated context fits a trimmed or AOT build better than reflection-based JsonSerializer calls.

The serializer won't complain about absent properties; it just leaves them null. So I check Version and Files explicitly and throw a JsonException myself. That also covers a literal "null" document, which comes back as a null manifest. With every failure now funnelled into JsonException, the catch can drop KeyNotFoundException and InvalidOperationException. Tests should pin down a valid manifest, one missing Version, one missing Files, a "null" body, and malformed JSON, each giving InvalidDataException with the "unreadable" prefix.